Code all over the app names the device value and function identifiers through `ValvaRiaCOMM` wrapper types such as `ValvaRiaCOMM.Values`. These come under several namespace aliases. The identifiers now live in a shared `ValvaRia.VideoInterfaces` namespace. Callers, including the laser calibration read in `TorlatixVideoRecorder`, should reference that single source so they keep compiling and stay consistent.

In `TorlatixVideoRecorder` the laser calibration is read through `valvaRiaCOMM.GetValue` using `ValvaRiaCOMM.Values.PipelineLaserSlope` and `ValvaRiaCOMM.Values.PipelineLaserIntercept`. Code elsewhere reaches the same enums through different paths: `TORLATIX.MiraRio.ValvaRiaCOMM.Values`, `TORLATIX.ValvaRiaCOMM_V4.ValvaRiaCOMM.Values`, and the bare `ValvaRiaCOMM.Values`. The `Values`, `Functions` and `ReturnCodes` enums are being moved into `ValvaRia.VideoInterfaces`, so every reference has to point there.

I write the reference as `global::ValvaRia.VideoInterfaces.Values`. A plain `ValvaRia.` prefix can probably bind to the enclosing `TORLATIX.App.ValvaRia...` namespaces, and `global::` rules that out. I leave the calibration logic alone: both reads must succeed and the slope must exceed 1e-15 in magnitude, otherwise the value is treated as uncalibrated. The other callers get the same rewrite. `ValvaRiaCOMM.EventTypes` still needs a look, because some files keep using it. A build across all projects, plus a check that the calibration reads still return the same values, would confirm the move.